When a pool has two prefab slots that share one PrefabType, all of their clones end up in whichever of those slots comes first. The pool keeps matching returned objects by type only. After objects are handed out and come back, the later slot empties and the first one fills with clones of both prefabs. The two prefabs then stop alternating as configured, and the spread of variants the level design relies on breaks. Each returned object should go back to the slot whose prefab it was cloned from.

Right now PoolObject finds a PoolableObject on the returned object and looks for the first entry in objectPrefabs whose PrefabType matches. If the object is not already in that slot, it stores it there. The buffering loop only copies PrefabType onto each clone, and newObject does not record the index at all. So once a clone leaves the pool, nothing tells PoolObject which of two same-typed slots it came from, and the first match always wins.

My fix is for the clone to carry its slot. I will give PoolableObject an index field that defaults to -1 and set it when the pool buffers a clone and in newObject. CoinPool has its own buffering loop, so it needs the same assignment. In PoolObject I only trust that index if it falls within 0 and objectPrefabs.Length and the prefab at that index still has the object's PrefabType. If it passes, only that slot matches. If it fails, I fall back to the old first-by-type rule. This covers objects that no pool made, and pools whose prefab list differs from the one that made the object. I prefer this to matching on names or prefab references, because the type check already exists and one int keeps the fallback simple.

A test should set up two house prefabs of one type with a buffer of one each. It should hand out more objects than are buffered, so some are made fresh, and then return them all. It then checks that each slot is non-empty and holds only clones named after its own prefab.